Several per-item property editors misbehave once there are ten or more items, or when settings are reloaded. Changing Filter 1, Select 1 or similar also touches the entries of item 10, 11 and so on, because they share the same name prefix. A numeric value stored as an int or double instead of a float fails to convert. Loading one view's settings from a file wipes the configuration entries of every other view. Each item, and each view, should only affect its own entries, and any boxed number should convert cleanly.

In this file, the handlers that rebuild a numbered group (the generic one keyed by type plus index, the Filter one and the Select one) collect the group's current properties with StartsWith on the type name followed by the index. "Filter1" is a prefix of "Filter10XXX…", "Filter11XXX…" and so on. So once there are ten or more items, editing item 1 sweeps up the entries of the higher-numbered items as well. Those entries are then treated as part of the group being rebuilt. The index itself is already parsed from the part of the name up to "XXX", so the naming scheme gives me a clean delimiter.

The fix is to match on the type, the index and "XXX". These queries already exclude SCButton and SCSeperator, and the button and separator entries are the ones named with a space after the number. So "XXX" alone is enough here. Code elsewhere that removes whole groups has to catch those entries too, so it needs both "XXX" and the space form. I'm updating that code in the same way, for Filter, Select, Color, Size and Symbol removal and the AddColor and AddSize paths. A looser check, such as testing that the next character isn't a digit, would also work. But it would differ from how the index is already parsed, and the explicit delimiter is easier to read. The existing exclusions for names ending in "XXXVisualDetail" or "From" are unaffected, because they test the suffix.

The float getter currently does a direct unboxing cast of the object input. That only succeeds when the box holds exactly a float. A boxed int or double, which a picker or a deserialized value can easily produce, throws and falls into the catch. Convert.ToSingle accepts any IConvertible numeric type, and turns null into 0. Whatever the catch path returns stays as it is. I'm not touching the string branch above it.

LoadProperties clears the whole Configurations list and then adds whatever LoadSettings returns for this view's type. Every other view's descriptors vanish with it. Any later lookup like Configurations.First(y => y.Name == … && y.Record.Reference == GetPropInfoType()) in another view would then throw. Instead I remove only the entries whose Record?.Reference matches this view's type. The file holds the whole list as it was saved, so I filter what LoadSettings returns by the same reference before appending. The null-conditional guards against entries without a Record.

One consequence is that this view's entries end up at the end of the list rather than where they were. Insert positions are computed with IndexOf relative to this view's own entries, so this probably doesn't matter, but I'll check for anything that depends on absolute order. Properties are still cleared and reloaded from the same file afterwards, so descriptors and properties stay in step.

Tests should cover the following. With filters or symbols 1 and 10 present, changing or removing item 1 leaves every entry of item 10 in place, including its "Hinzufügen" button and separator. The float conversion should return the right value for boxed float, int and double, and 0 for null. Loading properties for one view should leave another view's configuration entries untouched, and should not duplicate the other view's entries from the file.